When saving fails, for example because the save file is locked by another process, the game currently deletes the entire save folder and starts a new save. The player loses all progress. A failed write should leave existing progress intact. Only a save file that is truly unreadable should be replaced. Re-initializing categories should also not pile duplicate entries onto the existing list.

Today the catch block after the save write catches any Exception. It logs the error, deletes the whole persistentDataPath directory, and calls CreateSave. This means a transient IO failure on write wipes everything, so the player loses money and category progress. The load path also catches plain Exception, so any IO problem there is treated as corruption. I am narrowing the load catch to SerializationException, which is the error BinaryFormatter throws on a garbled file. That keeps the delete-and-recreate behaviour for real corruption. The save catch will only log; the in-memory state is still correct, and the next save can try again.

InitializeCategories adds one CategorySaveData per default category, but it never clears the list first. When it runs again after a corrupt file is replaced, the list grows past the default count, so I am clearing categoriesSaveData first. A test should lock the file during a save and check that the money is kept, both in memory and after a restart. It should also corrupt the file and check that the category count stays 3.